Setting up a bodyweight exercise such as Crunch for the first time asks only how many reps the user can do easily, and never asks their body weight. The flow should first ask "What's your body weight?", save that weight to the user's account, and then ask for the reps. Without a real body weight the app cannot work out loads for bodyweight exercises.

Right now the setup prompt for a bodyweight exercise says "How many Crunch can you do easily?". The handler already stores the answer as BodyWeight and sends it through SetUserBodyWeight. So the one number the user types is asked for as reps but saved as a weight. I'll switch the bodyweight prompt to AppResources.WhatsYourBodyWeight and let the reps question follow it. I also want to fix nearby fragile spots. BodyWeight is written with ToString() under the current culture but read back with InvariantCulture, so I'll write it invariantly too. The stored value is in the user's massunit, so I'll convert it to kilograms through MultiUnityWeight before using it. I'll also let a missing SetStyle setting fall back to "RestPause" instead of throwing.

The acceptance test taps Crunch and expects the body-weight question. It answers "72.5", which checks decimal parsing. Then it expects "Crunch: how many can you do easily?", answers "20", and checks that "Last time: 20 x body" is shown. It also checks that the server user's BodyWeight.Kg is 72.5.